When the same event-log request is used for a second search, the device gets each event filter twice in the request body. Every search on a request should send each filter exactly once, so that repeated or refreshed event searches return the same results as the first one.

An event search goes through CGIRequest.SaveConfigData with an ELogCondition. The condition carries the time range (from_t, to_t), the line range (from_ln, to_ln), a count n_events, and the events and arg arrays. The first call builds a correct body. A second call on the same request probably appends the event filters to state left over from the first call, so the filters pile up. I still need to find where that state lives: a body buffer or a parameter list held on the CGIRequest. The fix I want is to build the parameters fresh on every call, or clear them at the start of each save. Removing duplicates afterwards would be the wrong approach, because two filters in one condition can repeat a name on purpose and would then be merged.

I should check whether other save paths share the same buffer, since they would have the same fault. The test repeats one search on one request against the fake device. It saves a one-event condition twice, with events[0] = "1" and arg[0] = "0". Both saves must return 0, and the second body must match the first exactly.